The mobile site's test suite keeps several small tests that each set up a fresh member, place a mobile bet and then check one detail of the same pages. Whether the betting record list without a type returns every order is one such test. How the recent-bets refresh shows the order date and lists a five-field record is split across two more. Each of these tests pays the full setup cost for one assertion. I want these checks folded into the existing tests that already do the same setup, so the suite runs faster and is easier to read, with no coverage lost.

The test for the betting record list, the one that already filters by type and opens the detail page, sets up a member and places a mobile bet. `BetRecordListWithoutATypeListsAllOrders` does that same setup only to call `UserAccount/BettingRecordList` with no query and check that the single order comes back. There is also a pair of tests for `home/RefreshHistoryData?page=1`. `RecentBetsShowWhenEachOrderWasPlaced` sets `date_time` to today and checks the `/Date(ms)/` form of `OrderDate`, with the milliseconds taken from a 1970 epoch at 8:00. `RecentBetsListARecordOfFiveFields` rewrites `bet_record` to a five-field value and checks `totalRecords` and the first row's `Id`. Both do the same member-and-bet setup against the same endpoint.

My plan is to add one assertion to the typed-list test for the untyped list, using the `order` it already holds. The two recent-bets tests become one. It runs a single UPDATE that sets both `date_time` and `bet_record`, then asserts `totalRecords`, the `Id` and `OrderDate` from one response. The merged name, `RecentBetsShowWhenEachOrderWasPlacedAndListARecordOfFiveFields`, makes it clear that both behaviours are still covered. I could leave the tests apart for clearer failures. But these are integration tests against a live site, so each member and bet costs real time, and the assertions are independent enough that a failure still points to its cause.

There is one subtle point. The five-field test parsed the JSON with `JObject.Parse`, and the date test used `JsonConvert.DeserializeObject` with `DateParseHandling.None`. The merged test has to keep the second, or `OrderDate` would be parsed into a date and the string comparison would fail. `totalRecords` and `Id` read the same either way. Setting both columns in one statement should be harmless, because the five-field record and today's date don't depend on each other. The date update probably also helps the single bet count toward "recent". I'll make sure `Assert.Single` on the untyped list still holds in the earlier test, which places only one bet.

The same clean-up applies elsewhere. In the AG login verification tests, the multi-line request test is merged into the single-line one. It keeps element id 7 and a comment saying the request comes on several lines. Nothing in production code changes. What the tests should still pin down is this: the untyped list returns the order, the recent data has exactly one record whose `Id` is the order, and `OrderDate` is serialised as the local-midnight epoch value.